The staff-view form code is hard to follow because many locals carry meaningless numbered names such as num2, num3 and num4. This happens in the record/play bar drawing, mouse-down focus handling, view-slot shifting, layout, the x-to-ticks conversion with interpolation, and auto-scrolling. A reader has to trace every assignment to learn whether a value is a tick count, an x position, a view index or a track number. The wanted outcome is locals named for what they hold, so the logic and the nearby comments can be read directly. Behaviour must stay exactly the same.

The form's methods lean on numbered locals, and the same name means different things from one method to the next. In the paint code, num2 and num3 are tick values for the record/play start and end, and num4 and num5 are their x positions. In OnMouseDown, num2 is the view index under the cursor. In the loop-tracking code it is a saved track index, and in the slot-shifting loop it is a view index. In the tick-from-x routine, num2 is an x value and num3 through num8 are ticks, x positions and a fraction. The comments already describe these quantities in words, so the code should use matching words.

I want a pure rename with no change in behaviour, so I will only give locals names that say what they hold. I will leave the loop counters (num, i) and the running y offset num alone. That offset is used across the layout loop, and one comment already names it, so renaming it would spread the change wider than needed. I will not touch fields, method signatures or calls. That keeps the edit local, and no other file needs to change.

For the names I will follow the prefixes the file already uses: ticks for tick counts, xv for view x coordinates, iView for view slots, iTrackOrLoop for track-or-loop values. So the paint code gets ticksStart, ticksEnd, xvStart and xvEnd. OnMouseDown gets iView. The loop-save branch gets iTrackSave. The shifting loop gets iView and iViewNext. The validation loop gets iTrackOrLoop and iViewPrev. Layout gets iTrackOrLoop, yzTopClef and yzStaffHeight, matching the two ref outputs of SetView1. I will also update the comment that mentioned num4 so it names yzStaffHeight. Auto-scroll gets xScroll and ticksMeasure.

The tick-from-x routine needs the most care. num3 starts as TicksOfXv(x) and may later be overwritten with the interpolated result, and then it is returned. I will call it ticksNext, because within the interpolation it is the upper neighbour paired with ticksPrev from TicksOfXv1. Its final reassignment still reads correctly as "the ticks we return". The positions become xvPrev and xvNext, the threshold 200 units past the end becomes xvPastEnd, and the ratio becomes frac. The guard ticksPrev <= ticksNext, the test xvNext > xvPrev, and the integer division by n must all keep their operands in the same places. The worked examples in the comments (45 units past the end gives 3 × n ticks, and x 50 gives 240) should still match the code afterwards.

There are a few points to watch. No new name may shadow a parameter or another local in the same scope. For example, iTrackOrLoop in the loop-save method already exists as a parameter, so that local gets iTrackSave instead. Also, x already exists as a local in the scroll routine, so the threshold is named xScroll rather than something that could clash. The compound condition in layout, mixing >= -1, == -1 and the TrackKind check, must keep its parentheses exactly. The SelectionClear call must still happen before m_iViewFocus is reassigned.

Since behaviour should not change, a test should pin down current outputs. It should check the tick value returned for x positions before, inside and more than 200 units past the staff end, with interpolation both on and off. It should also check which view gets focus on mouse-down, that view slots shift correctly when one is removed, and that the yellow bar appears only when its start is at or after 0 and its end is strictly greater than its start.